Running the task runner with "-file" as the last argument makes it crash with an index out of range error instead of starting with no configuration file set. Matching the switch name also depends on the current culture. A trailing "-file" should be tolerated, and the switch should be recognised the same way under any culture.

The argument loop recognises only "-file", in any case, and then takes the next argument as the path. It increments i and reads args[i] with no bounds check, so a trailing "-file" indexes past the end of the array and throws. The name is lowered with ToLower(), which uses the current culture. Under a culture such as Turkish the upper-case I in "-FILE" probably does not lower to a plain "i", so "file" would not match.

I am keeping the increment and guarding only the read, so a missing value just leaves ConfigurationFile unset and the loop ends naturally. I am switching to ToLowerInvariant, which matches the invariant-culture fixes being made elsewhere in the project, and I am updating the comment to say that no file is set in this case. A test should check that "-file" alone gives a null ConfigurationFile without throwing, and that "-FILE path" is recognised under tr-TR.